A few names in the Word class say something the code does not do, and that makes it hard to read. In the garbage check, the flag that stops a digit from following a letter is called `digit`, and its comment says digits cannot follow digits. Yet it is set when a letter is seen, not a digit. The inflection cache field also has a stray "2" suffix, though there is only one such cache. The names and comments should describe what the code really does, with no change in behaviour, so that future readers do not misread the rule.

In the loop over the word's characters, a local boolean named `digit` starts as false. It becomes true in the `char.IsLetter` branch, and in the `char.IsDigit` branch it marks the word as GARBAGE. Its comment says "digits cannot follow digits". That is wrong. A run like "12" never sets the flag, and "a1" is rejected. The comment inside the letter branch already admits this, saying the flag is set after a letter. The true rule is that a digit may not appear anywhere after any letter. I'll rename the flag to `afterLetter` and fix both comments to match. The logic must stay exactly as it is: same condition, same place where the flag is set, same GARBAGE return. I could fix only the comment, but a flag named `digit` that tracks letters would still mislead anyone reading the checks.

The static `inflectionCache2` is the only cache of its kind in this file. It is used only by the `inflections` property, so I'll rename it to `inflectionCache` and update that single use. Being a private static field, it probably has no callers outside this class, but a quick build will confirm that. This is part of a wider cleanup of names, such as the `translations` to `translationLanguages` parameter rename in the sense sorting code. Those other renames need no change here.

Since nothing should change in behaviour, tests should pin down the current garbage rules. Words like "a1" and "ab2c" should be GARBAGE, and words like "12" or "1a" should not be rejected by this flag. An uppercase letter should still give GARBAGE. There should also be a check that `inflections` still returns cached results for the same word.